Tapping an open mission in the missions menu goes straight to the mission's scene, and nothing shows that the game is loading. An open mission's tap should first show the loading panel and then load the scene, and the test should check both steps.

At the moment the test clicks Mission2 and Mission1 in one p.Do call, asserts that Mission2 does not take clicks, and then expects SelectedMission to be 1 and "scene Game_SceneParis". That checks the scene change but says nothing about what the player sees in between. The example's missions menu gets a PanelLoading under the UI root, and each mission's ActiveOrLockM gets that panel as its target. The buttons also share the atlas' "Mission" sprite, so an open mission's sprite matches the button's normal one. That match is probably what ActiveOrLockM checks before it activates the target.

In the test I keep the Mission2 click on its own. Then I send OnClick to Mission1 directly, so nothing runs between the tap and the check, and I assert that PanelLoading is active right away. After that I advance a frame, which probably lets the scene load go through, before checking SelectedMission and the Paris scene. I still need to confirm that one frame is enough.